In BalanceManager, the private static field that holds the coroutine loading the item-source balance has an unclear, misspelled name, sourceBalanceEnuml. Its name should follow the class's underscore-prefixed convention for private statics and say what the field is for, so that readers understand the lazy-loading guard. Behaviour must stay the same.

The field is a System.Collections.IEnumerator. It is null until the first request for sources in the else branch. At that point it is assigned the enumerator from GALMEZA.Patterns.Base.GetFileInStreamingAssets for the "_ItemSources" file, and ContentManager.Instance.StartCoroutine starts it. The callback deserializes the XML into _sourceBalance. Because the field is checked for null, the load is started only once. The name sourceBalanceEnuml describes the type rather than the purpose, carries a likely typo, and breaks the underscore style used by _animalsDb and _sourceBalance. I'm renaming it to _sourceBalanceLoading, which says it tracks the pending load.

This is a pure rename of a private static. I update the declaration, the null check, the assignment and the StartCoroutine argument, and nothing outside the class can reference it. I'm leaving the Debug.Log("sourceBalanceEnuml") string alone, since changing log text is a separate decision. The null-guard semantics stay identical, so repeated calls still start the coroutine only once. A test or manual check only needs to confirm that sources still load after the first request.